The module that reads and rewrites the table file is hard to follow because it reaches its inputs through the shared application context using opaque member names: the table path is "bq" and the error-message helper is "WK" on an object called "BQ". The same cryptic names appear in the editor forms. I want every place that uses these members to refer to them by names that say what they are, with behaviour left exactly as it is, so that future maintainers can reason about the file handling without guessing.

Right now every routine in TableFile gets the table path from AppContext.AppContext.BQ.bq. The rewrite routine returns early if that string is empty or the file does not exist. It then asks CreateBackup for a copy and reads all lines. After editing the lines it deletes the file, writes the lines back, and sets success only if the file exists again. CreateBackup makes the same two checks and builds the backup name from the path, a resource-string suffix and a time stamp. It uses File.Copy, which does not overwrite, so a stamp collision leaves success False and the rewrite is skipped. The reader functions each call ReadAllLines on the same path. One of them, and only one, reports a read failure, through BQ.WK, with the path embedded between two resource strings. The others return Nothing, False or an index silently.

The code does not misbehave. The difficulty is that "BQ", "bq" and "WK" say nothing about what they hold or do. The same object also exposes KNQ, YF, HT and FV, which the RGO editor and the correlation model form use for a has-file check, an ini-file title, the message-box caption and a geometry file path. Anyone changing this module first has to trace what bq means. My plan is to give the context object and its members descriptive names, something like AnalysisForm with ProcedureName and ShowMessage, and update every caller in the same pass so that the project still compiles.

I considered a deeper refactor: read the path once into a local variable per routine, or pass it in as a parameter so the module stops reaching into the global context. That would be tidier, but it changes when the value is read. Today the value is re-read at every check, read, delete and write, and I don't want to change that and the names in one step. The column-index helper's comment already notes that the whole file is re-read on every call. That is a separate cost question, and I'm leaving it to its own change. This pass is a one-for-one substitution: every reference to bq becomes the new property, and the WK call becomes ShowMessage with the same arguments, MessageBoxButtons.OK and MessageBoxIcon.Error.

The edge cases are all ones that must survive unchanged. An empty path still exits before any file access, and a missing file still exits. A failed backup still blocks the rewrite. The delete-then-write sequence keeps its order and its check that the file exists afterwards. The single error message keeps its text composition, with the path in the middle. I need to make sure I don't accidentally add a message to the silent readers while I'm touching them.

The other forms have to move to the renamed members together with this module: the RGO editor's unit selection (KNQ and YF) and its message captions (HT), and the correlation model form's geometry file handling (FV) and captions. Every remaining use of the old names across the project still needs a check, since any I miss will fail to compile. That is at least a clear signal. I also need a look at whatever declares the context object, to confirm that the new members map to the same underlying values as the old ones.

Tests should pin the behaviour, not the names. The rewrite with an empty path or a nonexistent file leaves success False and touches nothing. With a valid file, a backup named path plus suffix plus stamp appears and the rewritten file exists. A pre-existing backup with the same stamp prevents the rewrite. The readers return Nothing on an unreadable file, and only the one reader raises a message, with the expected text.